With inverse extraction, child tasks of an ROI comparison crop nothing. The comparison step only passes its comparison box to the preprocessed buffers of enabled regions, so disabled regions have no output. An inverse crop, which should take exactly the regions that are not kept, finds nothing to work with. Every region, kept or not, should pass its comparison box on. A normal crop should still return only the kept regions, and an inverse crop should return the rest.

Right now the loop over ComparisonImageBoundingBoxes does all its work inside the IsEnabled branch. It clones the ROI, looks up the comparison box through GetComparisonBoundingBox, adds a ROIComparisonRegionOutput to Regions, and sets the Output of the matching preprocessed buffer. For a disabled patch, none of that happens. Its buffer keeps whatever Output it had, probably null. The existing test shows this: it has to null-check the cast output before testing IsEnabled. A crop processor in inverse mode wants exactly those disabled patches, so it gets nothing.

The fix is to move the clone, the comparison-box lookup and the buffer Output assignment out of the branch. The region list still gets only the enabled patches. I could compute the box twice, once for regions and once for buffers, but hoisting it keeps one lookup and one clone per patch. Filtering belongs to the crop processor, which already reads ComparisonBoundingBox.IsEnabled. This task should not decide for the processor.

One thing to watch is the dictionary lookup keyed on the original BoundingBox. It already throws KeyNotFoundException if the comparison output does not return the same instances or equal keys. It now runs for every patch, so disabled ones also need a matching buffer. The test should check three things. First, every buffer gets an output, and the number with IsEnabled matches Regions.Count. Second, a CropComparisonRectProcessor run normally yields Regions.Count crops. Third, run with IsInverseExtract it yields the total number of regions minus that count.